The protocol.v2 serializer code does not build against the protobuf-net library this project references. Every place that writes an integer or boolean field header, and the packed-list readers, names the varint wire type in a way that library's WireType enum does not offer. This breaks every message with an int, bool or repeated-int field: CreateRoleAnswer, CreateTeamAnswer, DeleteFriend*, EndGameNotify and others. The serializers should compile against the library as it is. The bytes each message puts on the wire, and what it accepts when reading, must stay exactly as they are now, so existing peers keep working.

Today each writer for an integer or boolean field calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. Repeated int fields such as jobs, and field 3 of EndGameNotify, are written unpacked, with one header per element. The readers accept the packed form too. For that, they open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, source). All of these refer to the same enum member. The library we build against probably spells that member Variant rather than Varint, which is the older protobuf-net naming. That one spelling is enough to stop the whole serializer from compiling.

The fix I want is to refer to the member by the name the library actually has, WireType.Variant, at every use. It is the same wire type, varint, wire value 0. Tag bytes do not change: field 1 still produces 0x08, as the comments already say. Values are still written by WriteInt32 and WriteBoolean, so a negative Int32 still takes ten bytes plus the tag. I considered casting a literal, as in (WireType)0, so the code is indifferent to the member name. That hides intent at dozens of call sites and makes the headers harder to read, so I'd rather use the name. Swapping to a different protobuf-net build that has Varint is a bigger and riskier move than a rename, and the other serializer code here seems to be targeting this library already.

No behaviour should change. The rules for which fields get written stay as they are. uid in CreateRoleAnswer is still skipped when zero. sex, age, state, teamId, win and the DeleteFriend uids are always written. isShow is always written, so false goes out explicitly. Extension data is still appended after the known fields through AppendExtensionData. The header for field 1 in the CommandID writer is still emitted before the branch that picks the value, and each branch still has to write exactly one Int32.

The reader side matters as much as the writers. The HasSubValue call in the packed jobs loop uses the same member, and if I missed it the file still would not compile. The other serializer files need the same rename, including the packed sits loop and the state, uid, level and sex writers. A couple of companion cleanups probably belong with this work too. The Serialize and Deserialize overrides should use the access modifier the base class declares. A stray using of a namespace we don't reference should go. The message classes that the Read and Write methods depend on need to exist in protocol.v2, each deriving from Extensible so unknown fields survive a round trip.

One edge case to keep in mind is mixed encodings. A peer might send jobs packed while we send it unpacked. That already works, because the reader checks for WireType.String before starting the sub-item. It should keep working after the rename, since the reader logic is otherwise untouched.

A test should pin the exact bytes, not only a round trip. DeleteFriendRequest with uid 0 should serialize to 08 00. CreateRoleAnswer with uid 0 should produce no field-1 bytes. EndGameNotify with a list in field 3 should emit one 0x18 tag per element. Reading a packed jobs block and an unpacked one should both yield the same list. A message carrying an unknown field should come back out with that field intact.